The block, entity and world code is hard to read and maintain because many core members have meaningless numbered names. A block value's type id, its metadata byte and its second metadata byte, the block registry, the empty "air" block, an entity's speed, motion and id, and several World and block helpers all look like `prop0041`, `fd0085` or `md0034`. Every test and caller must guess what they mean. These members should get clear names that say what they hold or do: `type`, `meta`, `meta2`, `BaseBlock.list`, `BlockValue.Air`, `speed`, `motion`, `entityId` and so on. Game behaviour must not change at all.

Right now the code that touches blocks reads almost like a cipher. `BaseBlock.fd0085[_world.GetBlock(pos).prop0041]` is how every caller gets a block's definition. `prop0042` is compared with growth stages, farmland moisture and a light switch state. `prop0047` holds the fence post values 1, 1, 2. `BlockValue.fd0028` is what `DestroyBlock` writes back. From how they are used, their meanings are clear enough. `prop0041` is the block type id that indexes the block registry, and id 0 means an empty cell. `prop0042` is the per-block metadata byte and `prop0047` is a second one. `fd0028` is the air value. On entities, `fd00a6` is speed, the y component of `fd009b` is motion that a bounce pad sets, and `fd0087` is the entity id used for locks and drop ownership.

The cause is only naming. Nothing behaves wrongly, but each reader has to rebuild these meanings from context. That is slow and easy to get wrong, for example by confusing `prop0042` with `prop0047`. I want the names to carry that meaning: `type`, `meta`, `meta2`, `BaseBlock.list`, `BlockValue.Air`, `speed`, `motion`, `entityId`. The World helpers `md0033` and `md0034` become `toChunkY` and `toBlockXZ`, which matches their doc comments. The block helpers get names from what they do: `FromMinMax` for the bounds builder, `HasTag` for the tag check, `DropHarvest` and `GetFaceCenter` in `PickupBlock`.

I could add readable properties that forward to the old members and leave the old names alone. I don't like that. Two names for the same field means new code can still pick the opaque one, and the forwarding layer is just noise on hot paths like `SetBlock`, which looks up the registry several times per change. A straight rename of the declarations, with every reference updated, keeps a single source of truth. An IDE symbol rename is the safest way to do it, because a text search for `prop0041` could miss or wrongly hit things.

The rename has to reach every user: World's `GetBlock`, `SetBlock`, `PlaceBlock` and `DestroyBlock`, `PickupBlock`'s collision and touch logic, the network tests, these block tests, and probably many other block subclasses and entity code. One thing still needs a look: whether anything refers to these members by string, such as reflection, serialization keyed on member names, or config files. A compiler-driven rename would not catch that, and such a spot would fail silently or at runtime instead of at build time.

Edge cases are mostly about keeping semantics exactly the same. The `PickupBlock` check `prop > 0` must stay a check against id 0 for empty cells. `GetBlock` on a missing chunk must still return the air value. `SetBlock` must still fire the removed and added callbacks only when the type id differs. `type`, `meta` and `meta2` must keep their current numeric types, so that assertions like the byte array comparisons still compile and compare the same way.

The existing tests are what should pin this down. They should keep asserting the same values under the new names. That covers the blueberry plants reaching meta 1, the fence sapling reaching 2 and stacking posts with meta2 1, 1, 2, and farmland moisture going to 7 and back to 0. It also covers type 0 after harvesting or destroying, speed dropping to 2 and then 0 in a web, motion.y of 3 on a bounce pad, and lock ownership by `entityId`. If they all pass unchanged apart from the identifiers, the rename has changed nothing observable.